When an object's rn is empty, it is rebuilt from dn by taking the text after the last slash. That breaks when the final rn carries a bracketed value containing slashes, such as a path or an address inside "[...]": only a fragment of the value comes back. Serialised and loaded objects should get the full relative name, both when writing XML and when reading it.

Today the writer and the reader in DbgexpRtDbgrPolRel both fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. The greedy pattern strips everything up to the very last slash in dn. In ACI-style names a bracketed value can itself contain slashes, so a dn whose last segment is like "ap-[a/b]" yields "b]" instead of "ap-[a/b]". I want to strip only up to the last slash that sits outside brackets. A plain character class cannot count nesting, so I'll use .NET balancing groups: push on '[', pop on ']', require an empty stack, then match '/'. Greedy matching with backtracking lands on the last slash at depth zero. A stray ']' without a matching '[' makes the pop fail, so matching stops there.

The identical fallback is repeated across many model classes, so every occurrence needs the same expression. The comments about "the last slash" are now slightly loose. Tests should cover a plain dn, a dn whose last rn has a bracketed slash, nested brackets, and a dn with no top-level slash, which should come back unchanged.